The Community administration's ScopeManagement screen, which lists the translator's horizontal languages, needs to work end to end. An administrator should be able to open it, and its advanced search should find a language from only part of its code. Nothing checks this today. Scope criteria can be created through the administration service, but nothing confirms that the screen opens or that a created language can be found by a partial code.

The generated ScopeManagementControllerGenerated pulls in many namespaces, probably more than it needs: reporting, querying, credits, documents manager and several reference-data wrappers. It is also a sealed-off abstract class rather than a partial one, so hand-written code cannot extend it in place. Its CreateModel chooses between Index and View on a constant condition, so the View branch is dead. The service side also lacks the messages the screen relies on: the init request and response for the model, and the horizontal-language search request and response. I will add those contracts, and reuse the translator's HorizontalLanguageSearchQueryParametersDataContract and result set rather than inventing new shapes. I will make the controller partial, drop the unused usings, and point the dead branch at Index. Whether any other screen depends on those dropped namespaces still needs a look.

The test creates a portal scope criterion through AdministrationServiceClient.CUDScopeCriteria. Its horizontal language code is unique: "HL" followed by six uppercased hex digits from a new Guid. The test then asserts that Index answers OK. Next it calls AdvancedSearchAjax on the AllHorizontalLanguages perspective, rows 1 to 20, with displayAdvancedParams on. It searches with the code minus its "HL" prefix and expects the full code in the page. That proves the search matches on containment, not equality. Each status assert passes the page as its message, so a failure shows the server's answer.